The chemotaxis calculation keeps a local point called noMotilityPoint, but what it actually holds is the running center of mass. That value is the one stored on each ChemotaxisData entry and read back through CenterOfMass on the next frame. The misleading name makes this loop harder to follow. I want it named for what it is, with no change to the output.

For each usable frame the loop sums per-cell displacement into sumVector, along with distances. When cData already has an entry, it sets noMotilityPoint to sumVector added to the previous entry's CenterOfMass, with sumVector.Y negated. It then passes that point into the new ChemotaxisData. For the first entry the point stays at (0, 0). The value is therefore a chained position that feeds the next frame's CenterOfMass, so "no motility" describes nothing here. Renaming the local to centerOfMass makes the chain readable: the new center of mass is the last one plus this frame's displacement. The other files in this cleanup do the same kind of renaming (databaseHandle, parallelOptions, evenCount, chartHeight).

The variable is local, so only its declaration, the two assignments and the constructor argument need to change. I am not touching the ChemotaxisData constructor or the sign flip on Y. Whether that flip is correct deserves its own look, not a rename. A test should pin down that the points stored across a few frames are unchanged: (0, 0) for the first entry, then the running sum with Y negated.